The simulation step length constant also appears as a plain 0.2 size, colour channel or offset in visual code, such as the dwelling window width. Changing the tick rate would then quietly resize or recolour geometry. Visuals should keep fixed values no matter how the simulation step is tuned.

In this file the dwelling builder sizes each side window as new Vector3(SimulationStepSeconds, .22f, .035f). The constant names a time interval, but here it only gives the window's width along x. It probably works today because its value happens to equal 0.2. If someone retunes the simulation step, every window on this building type changes width with it. Nothing about a window depends on time, so this coupling is accidental. The fix is to write the literal .2f in that spot, matching the neighbouring literals .22f and .035f.

I don't want a separate "window width" constant for one call when the sibling dimensions are inline literals. The same misuse turns up elsewhere: wool tufts, tree mesh radii, a trunk and chimney, a line colour, and a particle scale. All of these get literal 0.2 values. The one case that needs care is the living-visual refresh, whose comment says economical graphics refresh once per simulation step. It gets 0.2f too, so it no longer follows the step and that comment still needs a look. A test should check that changing SimulationStepSeconds leaves building geometry unchanged.